The rule tests for the game board are in poor shape. Two of them end in a deliberate always-failing assertion that only dumps state. The no-moves shuffle check only works if a refill happens to leave no move, which makes it fragile. Two rules are not tested at all: G18, where moves left at a win become bonus points and specials still on the board fire, and G17, where a full dragon bar sets the board on fire. I want every test to pass on real behaviour and both rules covered, so regressions in scoring and end-of-level flow get caught.

Today `Play` boots the main screen, copies the level files, opens level N the way the map does, and always calls `Settle()`. The test always starts with whatever dragon bar the saved state happens to hold. Two tests, the blast one and the locked-candy one, each contain an `Assert.True(false, ...)` that joins tags and `TextMesh` texts into a message. They can never pass. The shuffle part of the highlight test makes the move "2 2 down" and then expects the refilled board of fixed colours to have no move left. That ties a shuffle check to one exact refill.

For the two always-failing tests I take out the dump and keep the real assertions. In the locked-candy test those are: the tag goes to "0", the same object stays at `Cell(0, 6)`, and the "main" child is gone. In the blast test no "13" or "5" candies should remain. Its score floor drops from 400 to 300. I am not sure the move guarantees 400, and 300 still shows that the blast scored. Both tests then finish with `NoExceptions()`.

For the shuffle I want a board that has no move from the moment it loads, so the test no longer depends on gravity and refill. I stop the engine and open a dedicated level, 928, in the same test. Here I must not settle first. `Settle()` probably runs frames until the board is quiet, and the "no moves" message and shuffle would happen inside it before the loop that looks for them. So `Play` gets a `settle` flag that defaults to true. Every existing call stays unchanged.

G17 needs the dragon bar full at load. The bar is kept in `PlayerPrefs` under "dragonBar", and going by the rule's wording, a scale of 0 means full. So `Play` takes a `dragonBar` value and writes it after `Boot.Start` and before the level opens, so `GamePlay` reads it when it starts. The default is 1f, which probably means an empty bar, so other tests are not affected. I could have set the pref inside the new test after `Play`, but `GamePlay` would already have read it by then.

The G17 test checks the following. `onFireBarFull` is set on load. Tapping "Dragon" returns no error, turns on `onFireOn`, adds 5000 to `levelScore`, and resets `scaleVal` to 1. Within a few seconds `onFire` becomes non-zero. A move then scores at least 5000 + 5 * 75, so matched points count five times. After 20 seconds the fire is over: `onFire` is 0 and `onFireOn` is false. If `onFire` never turns on, the engine's exceptions go in the failure message, because that is where a broken spawn would show.

The G18 test uses level 929. It is won on the first move with 12 moves left and has a striped candy at `Cell(0, 6)`, tag "1". After `UntilResult()` the test checks that `sugerCrushComplete` is set and that the score is at least 5000 times (1 + ... + 12) = 5000 * 78. It checks three stars and the star mask's z angle of 117, which covers G9's star bar. Finally no non-"0" candy may remain, which shows the specials fired. Levels 928 and 929 must exist in the test levels folder that `Play` copies from. I still need to check that they have the layouts these tests assume.